A few spots in the MicroStation cell-handling code carry needless ceremony. One string is declared as null and assigned on the next line. One value is created as a plain object and then cast to CellElement. One element is fetched into a local only to be removed at once. The code should read more directly. Behaviour must stay exactly as it is today.

I see three small pieces of noise that make this code harder to read. In the cell-name loop, strNum is declared null and then assigned the substring after the last '@'. The null never does anything, so the declaration can carry the initializer. In Dynamics, the result of app.CreateCellElement2 goes into an object and is then cast to CellElement. I'm assuming the interop method already returns CellElement, so assigning it directly gives the same thing without the cast. If it actually returns a broader type, this won't compile, so the build will tell me. In the append-to-cell path, the element fetched by GetElementByID64(id) is used only as the argument to RemoveElement, so I can inline the call and drop the elemt local.

None of this should change runtime behaviour. The evaluation order is the same, and the earlier null assignment was dead. A failed cast would once have thrown InvalidCastException at runtime; now a type mismatch surfaces at compile time. No other files need to change. There is no new logic to test. A clean build, plus a quick check that the Dynamics preview draws and that appending to a cell still deletes the source element, is enough.